After the exit panel is disabled and enabled again, pressing the exit, yes or no button runs its handler more than once, and one extra time for each re-enable. Each press should run its handler exactly once, however often the panel is toggled.

Right now OnEnable in ExitFlow calls AddListener for Exit, ExitYesBtn and ExitNoBtn on _exitBtn, _yes and _no every time the component is enabled. Nothing removes those listeners, so each re-enable stacks another copy, and one click fires the handler several times. That probably means repeated panel toggles or double exits. The doc comment even describes this behaviour.

I could move the AddListener calls into Awake or Start, or remove the listeners in OnDisable. The smallest fix that keeps the wiring in OnEnable is to call RemoveListener for each handler just before adding it. RemoveListener does nothing harmless when the handler isn't registered, so the first enable still works, and every later enable ends with exactly one handler per button. I'll rewrite the comment to say this. A test should toggle the object several times and then check that one click on exit, yes or no runs its handler only once.